When a catalogue screen that is already open is brought back to the front from the main menu, it shows stale data. For example, a branch just added on screen 273 does not appear in the branch dropdown of screen 274. Under Mono such a screen should refresh itself whenever it comes to the front.

Today the form reloads its data in OnActivated by calling Nap_lai, and a failure there is reported through Thongbao. frmMain brings an already open MDI screen forward with Select(). Under Mono that raises no Activated, so Nap_lai never runs and the combo boxes keep their old items. I override Select so that it fires OnActivated itself when needed. I don't change frmMain to call a refresh directly. That would spread the reload logic into the menu, and any other caller that selects a screen would miss it. To avoid a double reload on runtimes that do raise Activated, I clear a flag before MyBase.Select and set it in OnActivated. I call OnActivated only if the flag is still unset afterwards, and only for MDI children.

The test should open screen 274, add the branch "Công nghệ thông tin" on 273, and reopen 274 from the menu. It then checks that the same instance comes back and that its ID_nganh combo lists the new branch.